On the account-title input screen (01-32), entering a row's 課税種別 cell opens the 課税区分 tax-kind guide, but that guide does not appear next to the cell. It ends up wherever the window system puts a new window, so the user has to look for it and it may cover the cell being edited. The guide should open directly below the cell it serves, with its top at the cell's bottom edge, and should not cover the cell. It should behave the same way as guides already do for input fields and multi-row sheets.

Today the guide form positions itself in SetGuidePosition from an anchor that is either Guide.TargetControl or Guide.TargetMRowSheet, and DisplayGuide uses the same pair to pick the owner form. A guide attached to a work-sheet cell only has TargetWorkSheet and TargetWorkSheetPosition set. For it the anchor is Nothing, SetGuidePosition returns early, and the form is shown without an owner and without a manual location. That is why the tax-kind guide lands wherever the window system places it.

I'll add one shared AnchorControl property that falls back from TargetControl to TargetMRowSheet to TargetWorkSheet, and use it in both places. Anchoring below the whole sheet would be wrong for a large grid, so when the anchor is the work sheet and the position is a Position, I'll take the cell's rectangle from PositionToRectangle and convert it to screen coordinates. If that rectangle is empty, I keep the whole control's box. The TopLeft flip, the overflow flip at the bottom of the working area, and the BottomRight offset all have to be measured from this box rather than from the anchor's own top and width. Otherwise a cell guide near the screen bottom would jump above the sheet's top instead of above the cell.

The test should open mnuMsKanjoKamokuInput. It first closes the account guide the screen opens on its own, as a user would, and then focuses cell (8,1) of shtKanjoKamoku. It should assert that a visible 課税区分 guide exists, that its Top equals the cell's screen Bottom, and that it does not intersect the cell. It also has to check that the job logged no errors.